In the run error browser, selecting a record's root node a second time leaves the detail labels (database, record and the rest) showing whichever record was selected before. The subtree is correct, but the panel beside it describes the wrong record. The selection should also be logged like any other selection. Separately, when the close command for this browser or for the record dialogs arrives from a worker thread, the close runs on that worker thread and not on the UI thread. The browser and dialogs should close cleanly no matter which thread sends the command.

In the AfterSelect handler, a level-0 node is a record root. The first thing the handler does for it is check `node.GetNodeCount(true) != 0` and return if the root already has children. Only after that check does it look up `erb = _rxrs[e.Node.Index]` and set `label_DB`, `label_Record` and the other detail labels, then build the four groups "VEB SE", "VEB +P", "SVEB SE" and "SVEB +P" from `getRunList()` and `getSRunList()`. So when I select record 0, then record 1, then record 0 again, the third selection hits the early return. The labels still describe record 1. The return also skips whatever follows the level branches, so the reselection is probably never logged, which matters for replaying a session.

I want to keep the subtree that is already built. Clearing it and rebuilding on every selection would collapse whatever the user had expanded and would redo all the run walking for nothing. So the lookup and the label updates should run on every root selection, and only the subtree building should depend on the child count. I will wrap the four group builders, their count suffixes and the final `node.Expand()` in an `if (node.GetNodeCount(true) == 0)` block and drop the early return. Each builder keeps its loop bounds, its index order (`[0, j, k]` for SE, `[1, k, j]` for +P), its node text and its `Tag = i` exactly as they are now. The level-2 lookup rebuilds the list key from the node text and the tag, so none of that can drift. One small edge: `node.Expand()` now runs only when the subtree is first built. Reselecting a root the user collapsed will not reopen it, which seems right.

The second problem is in the FormClosed command handler near the end of the file. When `InvokeRequired` is true, it casts a lambda to `Action` and calls `.Invoke()` on that delegate. That is delegate invocation, not `Control.Invoke`, so `Close()` still runs on the worker thread that triggered it. The `InvokeRequired` check is then pointless, and WinForms will object to the cross-thread call. The fix is to pass the delegate to the form's `Invoke`. I choose synchronous `Invoke` over `BeginInvoke` so the form has really closed before the command handler returns. Callers that inspect the form right afterwards then see a consistent state.

The same mistake appears in the other dialogs' close handlers. There is a `new Action(...).Invoke()` in the dialog that sets `DialogResult` from `argus[0]`, another in `EVT_bxb_Dlg_base_FormClosed`, and a `safeWrite.Invoke()` in a third. Each needs the same switch to `this.Invoke(...)`. I should also grep for any other `.Invoke()` called directly on an `Action` behind an `InvokeRequired` check, because the pattern was clearly copied around.

For tests, one case should open the run browser on the loaded results and drive `rxrErrorBrowser_treeView_Error_AfterSelect` through the command centre for roots 0, 1 and 0. It should then assert that `label_Record` shows `results[0].record`. The first and last selections are the same root, so a stale label shows up directly. The same test should send `rxrErrorBrowser_FormClosed` with `DialogResult.OK` from a worker thread. It should assert that no exception comes back and that the browser is no longer visible.

A second test should extend the run matrix check. It keeps the existing cell counts, but closes `rxrMatrix_Dlg` through its close command from a worker instead of calling `Close()` directly. It should do the same for `Nmiss_Dlg` with `Nmiss_bxbMatrix_Close`, asserting that each command returns no exception and each dialog ends up not visible.